In level 2, the X action in PersonajeNivel2 has three problems. Pressing X when nothing is held or nothing is being touched throws an error. Cutting any tree whose name contains "Arbol" reveals the fourth map piece, when only Arbol1 should hide it. The scroll needs four merges, but joining four pieces takes only three, so it never appears with the real four pieces. The action should do nothing until both objects exist, and only Arbol1 should reveal the fourth piece. Every cut tree should be removed, and the scroll should appear once all four pieces are joined. As it stands the map quest cannot be finished.

Every branch of accionextra reads Personajes.Agarrado.name and Personajes.encontacto.name straight away. If either is unset, pressing X throws before any check on siagarro or siencontro runs. I'll return early when either is missing. Unity's implicit bool test also covers objects that were destroyed, as Unity's overloaded == null comparison does too, so I'll use that as the shorter form. The Mundo2 copy of this script probably needs the same guard and should be checked.

The two axe branches have their name tests the wrong way round. The broad Contains("Arbol") test moves PedasoMapa4 to the tree, so any tree reveals the piece. The narrow Contains("Arbol1") test sends the tree to (-5000,-5000,-5000) and clears siencontro. I'll swap the two tests, so only Arbol1 places the piece and any tree gets removed. Order matters here. The Arbol1 branch runs first, while siencontro is still true. Then the general branch hides the tree and clears the flag, so Arbol1 both reveals the piece and disappears.

The merge counter compares cantmapas with 4. Each merge hides the touched piece and adds one, so four pieces take only three merges, and the scroll only showed up if a fifth piece existed. I'll compare with 3 instead and reword the comment to match.

Tests should cover three things. Pressing X with nothing held produces no error. Cutting a plain Arbol removes it and leaves PedasoMapa4 where it was, while cutting Arbol1 moves the piece to the tree. With exactly four pieces, the scroll stays put after two merges and lands at the player's x after the third.